The speed-run best-time panel shows the player's rank from the wrong leaderboards: the old local boards, split on Easy versus everything else. That rank should come from the full-run boards the score is actually uploaded to, split by normal versus hard mode.

Right now the panel resets `rank.text` to `NO_RANK_LABEL` and then picks a board. Easy goes to `Local_AnyPct_01` or `Local_100Pct_01`, and every other difficulty goes to the `_02` pair. The upload side in `ELeaderboardsMap` no longer works that way. It sends Hard to `FullRun_HM` or `FullRun_HM_Complete`, and everything else to `FullRun` or `FullRun_Complete`. So the panel reads a board the run never wrote to. If the id is missing from the asset, `GetData` returns null and the rank probably stays at the placeholder. I keep the existing `isAnyPct` split, change the difficulty test from Easy to Normal, and swap which ids each branch returns.

I could simply call the map's own difficulty switch instead of copying the choice here. However, this code branches on `EDifficulty.Normal` and sends everything else to the hard-mode boards, while the map branches on Hard. That matches for Normal and Hard, but I still need to check which other difficulties can reach this panel, because Easy would go a different way on each side. A test should check that for Normal and Hard, in both any% and 100%, the lookup id matches the upload id, and that `GetData` returns data for each of those ids.